A log that has a LAS curve imported into a track and a header template inserted (Core, Enviro, Oil or Logo) does not come back whole after it is saved and opened again in a new log window. The curve's points are missing from their track, and the header kind is lost. Saving and reopening should restore both: the curve points in the same track, with null values left out, and the same kind of header drawn again. Without this, saved logs cannot be trusted as a record of the work.

When the open routine parses the [Curves V3] section, it fills the Sc* arrays (ScLeft, ScTop, ScEnabled, ScdefChartType, ScPointX, ScPointY and the others). Then, for each enabled sub chart, it sets SubChartNum and calls GetSubChart. The save side does not copy PlotCurve1's curve slots (rse, Lud2, Lud1, par2, Par1, Filur, rsf, rsd, rsc, lud, par) into its own fields. So the drawing code probably reads PlotCurve1's slots, not separate Sc* copies, and the reopened window draws an empty track. I will size PlotCurve1's slots to the file through CurveFile and CurveArrays, then point the Sc* names at those same arrays so the parser writes straight into them. The arrays PlotCurve1 does not own are redimensioned to index 6. Each enabled chart also needs PlotCol and rsg(k1) set to its own track.

The header kind read from the file ends up in ᣮᙂ; what that name means is unclear. I will map it to an index in the list None, Blank, Core, Enviro, Oil, Logo and pass that to GetHeader after RedrawLog. An unknown value gives −1 from Array.IndexOf, which Math.Max turns into 0, "None". I clear TemplateType first so a value left from another window does not carry over. On the save side, the header menus must record TemplateType, and the save writes it in place of GlobHead1 when it is set. The curve copy there is guarded by rsd IsNot Nothing, for logs that never had a curve.

A test should import a small LAS file with a −999.25 null into track 1 as a line, insert a Core header, save, and reopen in a fresh window. It should then assert that the points are exactly 1:45.5 and 3:60.25, that SubChartTool1 is active, and that "Borehole:" text is present. GlobHead1 must be restored afterwards.